This JSON writer has its own private routine for escaping string values and object keys, while the black-box JSON writer escapes strings separately. Two copies of the same rules can drift apart. Then the two writers would quote text differently, and a string read from a file might not be written back unchanged. I want one shared escaping path for both writers, so that quotes, backslashes, control characters and surrogates come out identically everywhere and every string round-trips exactly.

The private WriteString here wraps text in quotes. It escapes the double quote and the backslash, writes \n, \r, \t, \b and \f in short form, and writes any other character below a space as \u with four lowercase hex digits. It also checks each surrogate for a partner. A high surrogate without a low one after it, or a low surrogate without a high one before it, gets the same \u escape, because a lone surrogate would not survive UTF-8 encoding. WriteValue calls this for string values, and the object branch calls it for each key.

I want both call sites to use BlackBox.JsonObjectWriter.WriteJsonString and to drop the local copy, so there is only one escaper. I could instead move this routine somewhere neutral and have the black box call it. But the black-box writer is probably the lower-level piece, so pointing this file at it keeps the dependency one-way. The risk is in behaviour, not in the call. I need to check that the shared method does everything this one does: the short escapes, the lowercase \u form for control characters, and above all the lone-surrogate test that looks both forward and backward. If any of that is missing there, I have to add it there, or this file's output changes and the round-trip guarantee breaks. The shared method must also append to a StringBuilder in the same way, including the quotes.

Tests should write and then read back strings and keys that hold quotes, backslashes, each short escape, a character such as U+0001, a proper surrogate pair (which must pass through as-is), and a lone high or low surrogate at the start, middle and end. Keys should come out byte-for-byte the same as values do.